The Player class starts, stops and cross-fades its animation clips using hand-typed string names such as "RunShotgunRun", "RunHandgunGet(Put)" and "RunMacheteSlashMiddle", scattered across death, reload, run, attack, hit, stumble, rebound and weapon-switch code. A typo or a renamed clip fails silently or throws at runtime, and nobody can easily see which clips Player depends on. I want Player to refer to these clips through the names the player model controller already defines, so that clip names live in one place. Behaviour and the clips played must stay exactly the same.

Player drives `_model.animation` directly with literal clip names. On death it cross-fades to "Lie" when crouching and "FallBack" otherwise. Reload plays a weapon-specific clip and reads its length through the indexer to get `reloadTime`. Running cross-fades "Run" plus a weapon overlay. The attack path picks one of three machete slashes, based on where the tap falls relative to `HUD.PlayerScreenProjection.x`, or a shoot clip for the other weapons. Hit, stumble and rebound play single clips. The weapon-switch handler stops the old overlay and cross-fades a get/put clip and sometimes a second run clip.

The problem is that each name is typed inline, often more than once. "RunShotgunRun" and "RunGrenadeLauncherRun" appear in both the run path and the switch path, and the reload clips are typed twice each, once for `Play` and once for the length lookup. If one copy drifts, the clip silently fails to play. In the reload case, the indexer returns null and `.length` throws. The model controller is the natural owner of these names, and Player should read them from it rather than repeat them.

I'm referencing static names on `PlayerModelController` instead of adding private constants inside Player. Private constants would only move the duplication, because the model class probably already uses these names for its own playback (for example in `PlaySwim`). Putting them in one shared place means a renamed clip is fixed once. I'm not wrapping the calls in new helper methods on the model either. That would change call shapes and mix a naming cleanup with a behavioural refactor. This pass stays a one-for-one substitution, so the control flow stays exactly as it is: the `Stop(attack)` call, the 0.75f delayed magazine dispose for the RGP40, the `clip.length` fallback for `reloadTime`, and the null/empty check on `anim2`.

The edge case that matters most is "RunHandgunGet(Put)". Its parentheses can't be part of an identifier, so the member will be named something like `RunHandgunGetPut`, but its value must still be the exact string "RunHandgunGet(Put)", including the parentheses. I need to check that, and likewise confirm that every referenced member on `PlayerModelController` exists and holds exactly the old literal: Lie, FallBack, Run, RunHit, Stumble, SlideLeft, SlideRight, the three reload clips, the two run overlays, RunShotgunOut, the three machete slashes and the three shoot clips. The members also need to be `const` or static strings that the animation API accepts. Grenade launchers and the machete reuse "RunShotgunOut" on switch, and that sharing must survive.

Nothing else in Player should need to change. I should still search the rest of the file and the project for leftover literal clip names that the same cleanup would cover. I also need to make sure `PlayerModelController` is accessible from Player without a new namespace import.

A test should assert that each `PlayerModelController` name equals the clip name it replaces, with "RunHandgunGet(Put)" checked explicitly. Better still, a test should load the player model and confirm that `animation[name]` is non-null for every name Player uses. That catches both typos and renamed clips before the reload path can throw on `.length`. A light play-mode check of death while crouching versus standing, reload for each weapon type, and switching between shotgun and grenade launcher would confirm that the overlays still start and stop as before.